The court-date controller still relies on a parameterless ordering helper and namespace imports that the ticket module is moving away from. It should build using only standard LINQ and still return merged court dates in the same ascending order.

GetCourtDates takes the assigned court dates, removes duplicates with Distinct, sorts them with a parameterless OrderBy(), and walks them with an enumerator. A null existingDate marks an exhausted or empty list. That OrderBy() is not standard LINQ. It probably comes from the Controls.Extensions namespace, which this file imports alongside Configuration.Sections. Neither import appears to be needed otherwise, though that still needs a look. I'll write it as OrderBy(x => x), which sorts DateTime values ascending with the default comparer. That should keep the order the merge loop expects, while dropping the dependency. I'll then remove both usings.

The merge logic stays as it is. A test should pin down three things: existing dates outside the new options are merged in ascending order, duplicate assigned dates appear only once, and an empty assigned list leaves the new court dates unchanged.